When a report layout is saved, any user-entered text that contains quotes, ampersands or angle brackets is written into the XML without escaping. This covers object names, ArtText text and delimiters, barcode codes, and the Text "out of kintou" characters. The saved file is then malformed or won't load back. These values should be escaped so any text the user types survives a save and reload.

Today the Designer hides the base WriteAttribute with its own `new` version. That version writes " name=\"value\"" straight to Writer with no escaping, and it skips only when the value is null. This is fine for the numbers and booleans the shapes format themselves, and Field escapes its own text. But every ConvertToXml also sends free text through it: ObjectName on Image, Square, Line, Circle, Barcode, Text and ArtText, plus Code, Char_OutOfKintou, DelimiterString and the ArtText Text. A name containing a double quote ends the attribute early.

I'll keep the raw writer for the formatted values. I won't make it escape everything, because values that arrive already escaped, like Field's, would be escaped twice. Instead I'll add a separate method that routes to base.WriteAttribute, which probably escapes; I should check that. Then each user-text call site switches to it. A test should save names and text containing quotes, & and < and check that they reload unchanged.